In the tree view's mouse-move handling, the node tooltip disappears as soon as the pointer moves a little while still over the same node. It should stay visible until the pointer reaches a different node, so users can actually read the description and UOM.

Right now the handler compares trNode.Index with oldNodeIndex. It builds the "Desc:…\nUOM:…" text only when the index differs. When the index is the same, tip stays empty, and the code falls through to the block that toggles toolTip1.Active and calls SetToolTip. Every small mouse movement inside the same node therefore blanks the tooltip. The fix is to return early in the else branch. The existing tooltip then stays untouched, and the Active toggle that forces an immediate redisplay only runs when there is new text. I could instead cache the last tip string and re-apply it each time, but that would still toggle Active on every move and make the tooltip flicker. Returning early is simpler. I also need to update the comment above the check so it no longer says the tooltip gets cleared.

One edge case stays: Index is relative to the parent, as the existing comment says, so moving between the root and its first child, or between nodes with the same index under different parents, is seen as "same node". The tooltip would not refresh there. That limitation was already present, and I am not addressing it in this change. A test should hover a node, move within it, and check that the tooltip text keeps the description and UOM. It should then move to a node with a different index and check that the text updates.